Several names in the updater code say the opposite of, or less than, what the code does. That makes it easy to misread and to call things wrongly. The file helper called "move" actually copies: the source stays and an existing target is overwritten. The list built when comparing local files holds the files that do need updating, yet its name says they don't. A bare counter hides that it counts download retries, and some locals in the log and XML code are vaguely named. Names should match behaviour, and nothing should behave differently.

Today the XML download handler keeps a field called countNum. When a download fails, it deletes tempXmlFile and, while the counter is at most 3, calls UpdateXml again and then increments it. So the field is plainly a retry count. CompareMainFolder adds an entry to needNotUpdateInfo when the local file is missing or its version is lower than updateInfo.FileVersion, and then returns that list. That means every entry is one that needs updating, and the name states the reverse. Util.MoveFile carries a comment saying it copies rather than moves, leaving the source and overwriting the target. The caller in this file that handles .tmp renaming even deletes tmpPath itself afterwards, which only makes sense for a copy.

I am renaming rather than changing behaviour. One option the code hints at is making MoveFile really move. But that would change overwrite semantics for existing targets, and it would make the explicit File.Delete redundant or wrong. The install loop over _updateList also relies on the current result. So the helper becomes CopyFile, and its comment drops the "rather than moves" caveat because the name now says it. Both call sites here switch over. Any other callers of the old name in the project still need a look, because the build will break on them. The retry condition stays exactly as it is. The same pass renames the vague locals in the other files: flag becomes logFile in the log rollover, and infolist becomes infoNodes in the XML reader, the second partly to stop it being confused with infoList.

Tests should confirm that nothing changed. CopyFile should keep the source and overwrite an existing target. CompareMainFolder should return entries for missing or older local files and skip up-to-date ones. The number of XML download retries after repeated failures should be the same as before.